The MSI uninstall routine does nothing when a package has main product codes but no dependency product codes, so products that should be removed are left installed. It also looks for installed products under the wrong registry location. Uninstalling should work whenever any product code is present.

The early return currently checks only `DependencyInstallationProductCode.Count == 0` and returns an empty exit-code array. Its own comment admits that the main product codes are ignored in that case, so a package listing only `InstallationProductCode` entries never gets uninstalled. The right guard is "nothing at all to do": bail out only when both `InstallationProductCode` is empty and the dependency list is empty. `InstallationProductCode` is enumerated with `Any()` because it may not be a counted collection. Further down, the registry walk opens `Installer\UserData`. `IterateUninstallKeys` expects the per-product uninstall entries, which live under `CurrentVersion\Uninstall`, so I am repointing that path. The null-key comment needs the same rename.

Tests should cover these cases: main codes only with no dependencies, which must now attempt uninstall; both lists empty, which returns an empty array; and a missing Uninstall key, which must not throw for either registry view.